After a product list refresh from the ERP (the Postgres and Oracle readers alike), every row arrives with a preset "N" flag and one more column than the rest of the grid expects. Products that are not on the delivery platform's list therefore do not come out marked cleanly as missing. The not-found counter in the footer and the "Cadastrar Produtos" window should reflect exactly those products. This matters because that window is how a user gets them registered on the platform.

In FormAplicativo both ERP branches load rows through AppGlobals.objControles.ListView.AdicionarItem with the same value array. It holds code, an empty EAN slot, description, category, current price, promo price, 0, stock, then "N", "" and "". Counting from the item text, the category lands at SubItems(4) and the promo price at SubItems(6), which matches what the test already checks. That puts "N" at SubItems(9), and the array ends one slot past SubItems(10). The match against ListaProdutos.json probably runs after loading and writes its own status into these trailing columns. The test expects a product missing from the platform to read "" at 9 and "C" at 10. A default "N" written at load time claims a column the reconciliation step owns and shifts the row's width. Because of that, the footer count and the Cadastrar Produtos selection probably misread missing products.

The fix is to stop inventing a status at load time. I will pass only "" and "" after stock, in both the Npgsql and Oracle loops, so the row width matches what the reconciliation expects. Leaving the "N" in place and having the matcher overwrite it would keep the stale default for any row the matcher skips. I still need to check whether other readers or code that reads column 9 rely on "N". The test should pin down three things: product 1004, which is absent from a list that holds only 1001, reads "" and "C"; NACHOUDELIVERY shows "4"; and "Cadastrar Produtos" offers 1004 without raising any message box.